The customer-payment button on the main menu's payment strip is placed in the same first cell as the main pay button, so the two overlap or one gets pushed around. Customer payment should sit in its own column between the pay button and the other payment button.

In the designer setup for TablePay, there are three column styles: a 100% percent column, then absolute columns of 132 and 107. BtnCustPay is added at column 0, row 0. BtnYdPay goes to column 2, and BtnPay also goes to column 0. Two controls are aimed at cell (0,0) and column 1 is left empty. A TableLayoutPanel then shifts one of them into the next free cell at runtime, so where things land depends on the order they are added. That explains the odd layout.

The fix is to give BtnCustPay column 1 explicitly. That is the 132-wide absolute column, which is probably the slot meant for it, and it leaves BtnPay alone in the stretching first column. I'd rather not reorder the Add calls, because the designer may regenerate them anyway. A quick check in the designer and at runtime should confirm each button sits in its own cell. The column count stays at the three styles already defined, so no other change should be needed.